A few tests pin incidental details rather than behaviour players notice. One terrain test checks hero-tile spawning only through the exact wording of a log line, and some menu tests assert on an internal flag or on a click sound. Such checks probably break on unrelated changes. The suite should keep only checks whose failures point at real regressions.

The terrain test waits a second, then clones the first entry of Terrain.HeroTileCollectionData twice. It makes one clone "Raised", with a static Y height of 3 and no base fill or average height. It makes the other "Wary", barred from any dirty voxel and not essential. It swaps a fresh collection holding both into Terrain, runs PreCreateChunks, and then looks for "Tile: Raisednumber spawned = 1" and "Tile: Warynumber spawned = 0" in the log. The run-together "Raisednumber" shows it is matching debug output word for word, so any change to that message breaks it without any change in spawning. It also replaces shared terrain data in place, which may leak into later tests unless GameTest resets it; that is worth a check.

I could rewrite it to count the spawned tiles directly. But I have no such query I trust, and the spawn rules themselves may still shift, so I am dropping the test for now. The other terrain tests, such as the extra-level-data one, stay as they are. In the same pass I remove the menuShowing assertions in the work tests and the click-sound check in the HUD tests. The no-button menu check keeps its exit-action assertion and moves the 2-second wait in front of the btn_Exit click.